The scope can't yet write out an acquisition's variables so that they can later be matched back to the plots they were drawn in. When variables are recorded or exported, each should carry the identity of its plot, so replaying or reloading the data puts it in the right plots.

The scope extension helpers currently only deal with axes and graph spacing. Nothing relates a variable of an acquisition to the plot that shows it. The variable keeps its own info name, which need not be unique or stable across sessions. When variables are streamed out, for example with the protobuf or CSV writers, the name is the only identifying thing that travels along. So I want a Rename extension that pairs each variable with the PlotIdentity at the same position. It wraps the variable in a SurrogateVariable whose VariableInfo takes identity.Serialize() as its name and keeps the unit and address.

I use Zip, not a dictionary or an index lookup, because the callers probably already hold the identities in plot order. Zip stops at the shorter sequence, so extra variables or identities are dropped silently. A null identity leaves the variable unchanged, not renamed. Callers that write streams still need a look to make sure they pass identities in matching order. A test should check that names become the serialized identity, that unit and address stay, that nulls pass through untouched, and that the output is only as long as the shorter sequence.